The chart layout code refers to enum members whose names are cased inconsistently. `AxisPosition.near`/`far`, `ValueOptionType.pixel`/`percentage`, and `Position.top`/`bottom`/`left`/`right` are lowercase. `GradientPositionKeyword.TOP` is all caps. The logarithmic scale is called `ValueScaleType.logarithmic` in one place and `ValueScaleType.Log` in another. This makes the public option types awkward to use from C# and easy to get wrong. The members should follow normal PascalCase naming, one name per concept, and every layout and parsing path should keep its current behaviour.

This file does the axis and plot-area layout. It compares against enum members throughout. `IsNearSideAxis` checks `AxisPosition.near` and `AxisPosition.far`. The padding helper defaults each side to `ValueOptionType.pixel` and scales by the rectangle's width or height when the type is `ValueOptionType.percentage`. `IsValueAxis` tests `ValueScaleType.numberic`, `logarithmic` and `percentage`. The axis-rect and label-rect placement code branches on `Position.top`, `bottom`, `left` and `right`. The logic is sound. The problem is the names: lowercase members sit next to an all-caps `GradientPositionKeyword`. The log scale type also has two spellings, `logarithmic` here and `Log` in the scale class.

I am moving the enum members to PascalCase. This is a mechanical rename. Every comparison keeps its operator and operands. Only the member identifier changes: `Near`, `Far`, `Pixel`, `Percentage`, `Top`, `Bottom`, `Left`, `Right`, and `Logarithmic` for the log scale type. Because the semantics must stay identical, I am not restructuring the conditionals. For example, I am not folding the repeated top/bottom and left/right branches into a helper, even though the duplication invites it. Mixing a rename with a refactor would make the change much harder to verify.

Some members in this file are not part of this pass. `ValueScaleType.numberic`, `ValueScaleType.percentage` and `Position.center` keep their current spelling. The `viewPosition != Position.center` checks stay as they are. These probably still need a look, either in the enum definitions or in a follow-up, so the naming ends up uniform. I must not rename them here unless the declarations change too, or the build breaks.

The rename has to land everywhere at once. Otherwise the project will not compile. That includes:
- the enum declarations themselves;
- the coordinate-system padding code, which has the same pixel/percentage defaulting;
- the JSON converters that build a `_ValueOption` with a pixel or percentage type;
- the gradient-position validation, which moves from `TOP`/`LEFT` to `Top`/`Left`;
- the log scale's `type` override, which moves from `Log` to `Logarithmic` and now agrees with `IsValueAxis`;
- the linear-scale check;
- the horizontal-alignment layout using `HAlign`.

I also need to check whether any enum value is turned into text by its member name. `_EnumUtility._toStringFromGradientPositionKeyword` is one place to inspect, along with any serializer or error message. If such a path exists, renaming would change user-visible output or accepted JSON, and it would need an explicit mapping.

There is one real edge case to think about. The log scale previously reported `ValueScaleType.Log`, while `IsValueAxis` compared against `ValueScaleType.logarithmic`. After the rename both say `Logarithmic`. I need to confirm from the enum declaration whether these were ever distinct members or aliases. If they were distinct, log axes may start being classed as value axes, which would be a behaviour change rather than a pure rename, and I should note it.

For tests, the build itself is the first check. Beyond that, I want to pin down:
- percentage padding still resolves against the rectangle's size, so 0.1 of a 500 px width gives 50 px;
- a missing side still counts as 0 pixels;
- a near-side axis with near labels is detected, and far labels exclude it;
- a top or left axis placed against an origin starts `axisSize` before the origin pixel, and a bottom or right one starts at it;
- label rects are placed outside the area on the matching side;
- gradient positions with two vertical keywords still raise `InvalidGradientPosition`;
- a logarithmic axis is recognised by `IsValueAxis`.